When the gold-rank competitor list is refreshed and the player's character is no longer on it, the player still shows their old rank. A refreshed board without the character should leave the player unranked, so the rank display does not show a stale position.

The refresh in the rank manager sorts rankItemList with CompareRankItem. It then loops over the list and assigns myRank = i + 1 only when an entry's characterId matches D.selfCharacter.instanceId. Nothing ever resets myRank. So if an earlier refresh put the character at rank 1 and a later list leaves the character out, myRank keeps the 1. The existing comment says ranks start at 1 and that 0 means "not on the board", so 0 is the value it should fall back to. I want to build the rank in a local that starts at 0, let the loop set it, and assign myRank once after the loop, before onRefreshRanks is invoked. That way listeners always see the result of the current list only. Resetting myRank to 0 before the loop would also work, but it briefly leaves an intermediate value in the field, and the local keeps it to a single assignment.

A test should enter town and refresh with a list that holds only the self character, then assert that myRank is 1. It should then refresh with a list holding only a different Guid and assert that myRank drops to 0.